Tracking of which tricks have been performed is wrong. A right-foot trick can be recorded as a different left-foot trick, and the same trick on both feet can share one record. For example, a right-foot trick can mark a left-foot trick as done before the player has performed it. Some records can never be filled at all, so the "all tricks performed" state can never be reached. Each combination of trick and foot should be tracked on its own, so that every left and right trick counts once and completing every trick is detected.

Each of the three trick-registration routines turns the player's foot position into a `trickIndex`, then checks and sets a flag in `tricksPerformed`. The flag's key is `trickIndex * (foot + 1)`. The existing comment says the largest key, 23×2 = 46, stays within the 48 flags. That is true, but it is not enough. For the left foot (`foot` 0), the key is just `trickIndex`, so it covers 0 to 23. For the right foot, the key is `2 * trickIndex`, so it only hits even slots from 0 to 46.

This causes two problems. First, keys collide. Right-foot trick 0 and left-foot trick 0 share slot 0. Right-foot trick 4 lands on slot 8, which is left-foot trick 8. Right-foot 8 lands on 16, and so on. Performing one of these tricks silently blocks the other from ever producing its message or being counted. Second, the odd slots above 23 are never written. Each routine then loops over `tricksPerformed.Length` to decide `allPerformed`. If that array really has 48 entries, as the comment suggests, the completion check can never come out true. I should confirm the array's declared size while I'm in there.

The natural fix is to give each foot its own block of 24 flags. The key becomes `trickIndex + foot * 24`, so left tricks map to 0 to 23 and right tricks map to 24 to 47. That is a one-to-one mapping that fills exactly 48 flags. I considered keeping the multiply form and shifting it, but any product scheme either collides or leaves gaps. A two-dimensional array would also work, but it would mean changing the declaration, the reset logic and the all-performed loops. The offset keeps the flat array and its existing loops intact. I'll write 24 as a literal, matching how the trick ranges are already hard-coded. I also need to update the "tricks index*foot is trickKey" comments in all three routines so they describe the new key.

The fix has to be applied in every place that reads or writes a flag: the check and the set in each of the three routines. It is easy to fix one and miss another, and a mismatch would reintroduce the bug. Anything else that indexes `tricksPerformed` by trick and foot also needs a look, such as a reset, a saved progress record, or an on-screen checklist. Any persisted flags written under the old scheme would be laid out differently, so that probably needs a decision too.

A test should pin down four things. Performing left trick N and then right trick N sets two distinct flags, and each one produces its own message. Performing right trick 4 does not mark left trick 8 as done. Keys stay within bounds for `trickIndex` 23 on both feet. Performing all 24 tricks on both feet sets every flag and makes `allPerformed` true.